In coin_property, the block that handles a special coin dropping below the removal level stores its lookup result in a one-letter local named `a`. That makes the code that clears the coin from the counter's tables hard to follow. A descriptive name is wanted, with behaviour left exactly as it is.

When a coin falls below `removeLevel` and hasn't been removed yet, the code sets `removedCoin`. If `coinType` is 6 or higher, it finds the coin's position in `scriptCoinCounter.tableSpecailCoinTag` through `LookUpTag`. It uses that position to remove the matching entries from both `tableSpecailCoinTag` and `tableSpecailCoinType`, then decrements `SpecailCoinNumDic[coinType]`. The two lists are parallel, and the shared index is what keeps them aligned, so the variable should say it is an index into the tag table. I'm renaming `a` to `tagIndex`.

This is a pure rename. I'm leaving the misspelled "Specail" fields alone, because renaming them would touch other code. I'm also not adding a guard for a failed lookup, since that would change behaviour. I'm doing the same kind of cleanup in coin_counter, where `cc` becomes `coinIndex` and `nnn` becomes `bonusCoin`. Nothing new needs a test. Existing behaviour should hold: after a special coin is removed, both lists shrink in step and the count drops by one.